Report look is fixed in code. Users cannot choose the fonts for page titles, table titles, table text, extreme values, or the page header and footer. They cannot put a company logo in the page header or set where it sits or how tall the header is. New text columns always align left and number columns always align right. Users want all of these to be report preferences, kept with the page orientation and margins, so reports match house style without fixing each table by hand. Reports should look the same as today until a user changes a setting.

The report class already keeps page layout as static preferences: orientation and the four margins, each a PhysicalPreference in small length units bounded 0.0 to 4.0. Everything else about the look is hard-wired. The clearest case is the column's ResetJustification, which sets Left for ColumnType.Text and Right for everything else. Fonts and header content have no preference at all, so the renderers probably hold their own literals. I'm putting the new settings next to the margins so that preference pages and the page-setup code find every report setting in one class.

I'm adding six FontPreferences, all Arial: page titles 14 bold, table titles 11 bold, table text 9 regular, extreme values 9 bold, page header 9 regular and footer 8 regular. The header image is a StringPreference holding a file path, where an empty string means no image. It gets an OptionPreference for its alignment and a PhysicalPreference for header height, which defaults to 1.0 and uses the same 0.0 to 4.0 bounds as the margins. Two more OptionPreferences cover text-column and number-column justification, defaulting to (int)Justification.Left and (int)Justification.Right so current output does not change. I'm building the option names from Enum.GetNames on Justification, which brings in the Annotations namespace, instead of hand-typing a list that could drift from the enum. ResetJustification then casts CurrentOption back to Justification. That only works if the enum's values run from zero without gaps, so I need to check the enum. The image alignment defaults to index 0, which should be the first Justification name, and that is worth confirming too.

JustificationNames is used in static field initializers placed above it. If it were a static readonly field it would still be null when those initializers ran. Making it an expression-bodied property avoids the ordering problem. The renderers still need to read the font and header preferences instead of their literals, and they need to handle a missing or unreadable image file without failing the report. That is follow-up work to check.

Tests should pin down three things. With default preferences, ResetJustification must give Left for text columns and Right for number columns. After the text or number preference changes, newly reset columns must follow it. The option list must match Enum.GetNames, index for index.